The LoRa enum definitions have been brought in line with the current device protocol. Members were renamed, and the several configuration message kinds now share one message code. The payload classes still refer to the old enum members, so the protocol library no longer builds. The frames it produces also risk carrying codes that no longer match what the devices expect.

Every LoRa and NanoSpy payload should build its frames from the current definitions. Each message must carry the right type code, default probe type and alarm mode. Alarm-dependent frame layouts must keep working as they do now.

Payload classes in this file set their first field by constructing a BinEnumByte<EnumLoRaMessageType>, usually from a named member. Today those names are _ReadMeasuresFromTo, _RadioPause and _SetConfigU, and the leading underscores make them look like placeholders. Sibling files use SetConfig, SetConfigTemp, SpyLed, LoRaReadFlash, SetTimeStampDiff and the ReadHeightVolumeTable/WriteHeightVolumeTable pair. Defaults go through EnumLoRaSpyProbeType.None and EnumLoRaSpyAlarmMode.OnOff or Inactive. Since the enums now follow the protocol naming, probably regenerated from a single reference, none of these names resolve.

The cause is the changed vocabulary, not broken payload logic. I map each old member to its counterpart by meaning. Read-measures-from-to becomes ReadMeasureFromTo, radio pause becomes RadioPause, and the LED, flash, timestamp-difference and gauging-table messages get their new names. The three configuration variants all become SetFullConfig, which implies the device takes one code for every full configuration frame. The defaults also move. An absent probe becomes NO_PROBE, the second channel's alarm mode in the SetConfigTx factories becomes NoAlarmManagement, and the unused opening sensibility becomes NotUsed. The NanoSpy U_PT100_BP check becomes U_PT100.

The subtle spot is GetBytes. It decides whether to append TempoThreshold2, ValueAlarm2 and ValueCrossing2, and it currently tests ChannelInfo.AlarmV1 and AlarmV2 against EnumLoRaSpyThresholdCrossing.None. C# does not compare values of two different enum types with ==. So the current code only compiles if AlarmV1/AlarmV2 are of that threshold-crossing type. In the new definitions they are presumably of the alarm-type enum. The right sentinel is therefore EnumLoRaSpyAlarmType.NoAlarm, and it has to change in both places: the size calculation and the ToBin sequence. If only one changes, the buffer size and the bytes written disagree. The condition stays an AND: the second block is written only when both alarms are set.

I could add obsolete aliases with the old names to the enums so callers keep compiling. I'd rather not. Aliases would keep the split SetConfig/SetConfigTemp/_SetConfigU names alive even though they now share one code. That hides the fact that those messages are no longer distinct. Renaming at each call site keeps a single set of names.

The risk is the byte values. A rename is harmless only if the numeric codes match what the devices expect. Several things still need a look against the protocol: whether SetFullConfig equals what SetConfig, SetConfigTemp and _SetConfigU used to carry; whether NO_PROBE has the same value as the old None; whether Immediate matches OnOff; and whether NoAlarm is the value ChannelInfo decodes for "no alarm". A mismatch in that last one would silently drop or add the second alarm block. Other callers probably still use the old names, such as response parsers, UI code and tests, and they need the same pass before the solution builds.

Tests should pin down the serialized output. For each payload touched here, the first byte of GetBytes should equal the expected protocol code. A default-constructed config payload should emit the NO_PROBE value in the probe-type position. For the alarm-dependent payload, one case should have both alarms set and expect the longer frame with the second threshold block. Another should have either alarm at NoAlarm and expect the short frame, and the array length should equal the sum of the written field sizes. The NanoSpy config should still force a resolution of 2 for the PT100 probe type.